The external-service branch of the time conversion lookup stores its looked-up offset and factor in a variable called `parameters2`. The name doesn't say what it holds and hints at a copy. It should get a descriptive name so the conversion lambda reads clearly, with no change in behaviour.

Right now this branch builds a key by concatenating `ExternalServiceSourceId` and `ExternalServiceSubSourceId`. It awaits `TimeConvertFactors.Value` and calls `TryGetValue` with an out variable named `parameters2`. On a hit it returns a lambda that subtracts `parameters2.offset` from the timestamp and divides the total milliseconds by `parameters2.factor`. The trailing "2" probably exists to avoid clashing with another `parameters` variable earlier in the same method. That still needs a look, but it explains the name while telling the reader nothing about the value.

I'll rename it to `externalServiceParameters` so the name matches the source-id branch it belongs to. The rename touches only the out declaration and the two uses inside the lambda. The captured value, the arithmetic and the key construction stay the same. I'll check the new name doesn't collide with anything else in scope. No new test is needed; the existing conversion tests should still pass unchanged.